The code that automatically answers the print dialog lives inside the printing example, and the tests reach into that example class to use it. Other examples and tests that open dialogs have no shared way to dismiss them. The helper's return value is also misleading, because it always comes back empty before any dialog has been answered. I want dialog answering to be a small reusable helper that presses a named button and reports what it answered. The printing example and the print tests should both use it, and they should behave as they do today.

Today `AnswerPrintDialog` takes a `DialogResult`, clears `AnsweredWith`, and starts a WinForms `Timer` at 200 ms. On each tick it walks `Application.OpenForms` looking for a modal form. When it finds one, it stops the timer and records the form's text plus the answer. For OK it clicks the form's `AcceptButton` if there is one; otherwise it sets the form's `DialogResult`. The method returns `AnsweredWith` straight after starting the timer, so the value is always empty, and the example ignores it anyway. Callers have to read the static `AnsweredWith` after `PrintScreen` returns. The print tests call `PrintingExample.AnswerPrintDialog` and assert on `PrintingExample.AnsweredWith`, which couples the test code to an example's internals.

I'll move this into its own helper with a `Press` call that takes a button caption such as "OK" or "Cancel", and an `Answered` property that holds the result. A caption string is more general than a `DialogResult` and reads the same in the example and the tests. I'm not keeping a returning method, because the answer can only be known after the dialog has appeared. The example then calls `DialogAnswerer.Press(lfCancel ? "Cancel" : "OK")` and prints `DialogAnswerer.Answered`. Both print tests switch the same way. This fits the wider tidy-up where shared example code, like the event-log dump, moves into common helpers.

Edge cases: `Answered` must be reset at each `Press`, so a stale answer from an earlier test cannot satisfy an assertion. The helper also needs to keep working when no dialog appears. The Cancel test should still pin down that `Answered` contains "Cancel" and that the captured image matches the form size. The OK test should still complete without hanging.